Several data-access classes each carry their own private copy of the same small helper. It packs a status code and an optional value into the string array that every DAL call returns. The unauthorized-queue class, the draft class and the NACH mandate class all repeat it word for word. If the shape of that answer ever has to change, every copy must be found and edited in step, and a missed one would make callers misread results. The result-building logic should live in one shared place that all of them use. Callers must see no change in behaviour.

Right now TTUnAuthorized has a private FnResult that takes a status string and an optional value that defaults to the empty string. It builds a string array declared as arrRes(2), sets index 0 to the status and index 1 to the value, and returns it. Every public method in the class returns through it. FnChkApprv answers "0" or "-1" depending on ApprvReq. FnInsertUnAuth returns the new row id. FnFetchFrmUnAuth and FnGETUnAuth return DataSet XML. FnApprove answers "2" when nothing is waiting and "5" when the approver is the creator, and otherwise "1" with the XML. FnUpdateUnAuth and FnDeleteUnAuth report whether any rows were touched. DAL_Draft and DAL_Nach_mst_Add hold identical copies of FnResult.

The problem is duplication of something that is really a contract. Callers index into position 0 for the status and position 1 for the payload. If that helper drifts in one class, say in its array size or its default value, that class would quietly answer in a different shape. Nothing in FnResult touches instance state, so it has no reason to be per-class.

I want one shared function on DAComCon, named FuncResult, and I'll make it Shared. DAComCon is where every DAL class already gets its database access through objTxn, so it is the natural common dependency. Making it Shared means callers write DAComCon.FuncResult(...) and don't need an instance. That reads more honestly for a pure function than going through objTxn, even though every class holds one. I considered a base class for the DAL types, but that would mean changing their inheritance for a single helper. A separate utility module would be one more type to know about. DAComCon's own summary can describe the function as the answer of a DAL or framework call, which fits where it lives. While I'm in DAComCon, commit and rollback are duplicates of each other except for the final call. I'll fold them into one private FnEndTransaction that takes a commit flag. That keeps the "does nothing with no transaction open" behaviour and the removal from colTxn before ending.

The copy must be exact. arrRes(2) in VB gives three elements, not two, so index 2 stays Nothing. Some caller might check the array length, so I'll keep that declaration as it is rather than "fixing" it to two. The default value must stay "". Status strings pass through untouched, so "0", "-1", "1", "2" and "5" reach callers exactly as before. In FnInsertUnAuth the early return when a record already waits still yields "0". Each method's If expressions stay unchanged and only the helper name moves.

Once TTUnAuthorized is switched over, DAL_Draft and DAL_Nach_mst_Add get the same treatment. I remove their private copies and repoint every call, including FnMsg in the mandate class, which wraps its message DataSet under status "0". There are probably other DAL or framework classes with their own copy of this helper. I should search the project for the FnResult pattern and migrate those as well, or at least make sure none of them changed its shape.

A test should pin the shared function itself. Status goes in element 0 and value in element 1. Omitting the value gives an empty string, not Nothing. The array length stays what it is today. Beyond that, a couple of TTUnAuthorized paths are worth covering: FnApprove returning "5" when the creator approves their own record, and "2" when nothing is queued. So is FnInsertUnAuth returning "-1" with a numeric id. Commit and rollback should each be checked with and without an open transaction, to confirm they return True and False respectively and actually commit or roll back.